The code that stops a billiard table's play timer and drops it from the timer list is written out twice: once when a table is closed, and once when a new timer replaces an old one. The two copies can drift apart, so both places should stop timers the same way.

Today Keep_Timer walks List_Timer and finds every timer whose Tag converts to the table Id. It stops each one and removes it, then tags the new timer and adds it. The close-table path in the other view-model file does the same stop-and-remove work inline, with a Where/ToList/ForEach. Both rely on the list being copied with ToList before it is changed, and a future fix made in one copy could easily miss the other.

I'll pull the loop into a private Stop_Table_Timer(int Id_Table) that lives alongside Keep_Timer. Keep_Timer will call it and then register the new timer, and the closing code will call it instead of its lambda. That second file probably shares this class (a partial class), since it already reaches List_Timer, but I still need to check that. The behaviour should stay the same. A test should check that closing a table leaves no timer tagged with its Id and leaves other tables' timers running. It should also check that Keep_Timer called twice for one table keeps exactly one timer.